The waste heat recovery calculations still express their units through the facility-specific unit identifiers: the design heat recovered per unit is written and read in the facility kilowatt unit, and the total civils area is written in the facility square metre unit. The rest of the domain code passes the shared QUnitID values (metres, bar absolute, degrees Centigrade) when it parses or reads property values. I want this component to use the same shared unit identifiers, so that its values carry the same units as everything else, while every calculated weight, area and rate stays numerically the same.

At present the heat recovery code passes QFacilityUnitID values everywhere it touches a unit. The calculation of the design heat recovered per unit parses its result, ExhaustHeatEnergy_kW, with QFacilityUnitID.Kilowatt. The weight and civils-area calculations, the private DesignHeatRecoveredPerUnit_MW getter, UnitRate, and the generator-count property all read DesignHeatRecoveredPerUnit back with ToDouble(QFacilityUnitID.Kilowatt). The civils area result is parsed with QFacilityUnitID.SquareMetre. Other components parse and read through QUnitID, for example QUnitID.Length_Metres for elevations and QUnitID.Pressure_Bars_absolute for design pressure. This component is the odd one out.

The fix is to replace each facility unit with its counterpart in the shared enumeration: QUnitID.Heat_duty_Kilowatts for the heat duty and QUnitID.Area_Square_metre for the area. I want a straight one-for-one swap and no change to any arithmetic. The constants in the exhaust heat expression, the WhrLookup calls and the multiplication by the generator count all stay as they are. Keeping kilowatts as both the write unit and the read unit means the stored number and the number handed to the lookups match what they are today. Switching to a different heat unit such as megawatts would change what WhrLookup.LookupWeightPerUnit_Te and LookupCivilAreaPerUnit_m2 receive, and this task is not meant to change any results.

The most important edge case is keeping every read and write consistent. The property is written in one place and read in five. If the writer moved to the new kilowatt unit and any reader still asked for the facility unit, the value could go through a conversion or fail, depending on how QValue treats units from two different systems. So I change all six sites together. The comment that says the value is read in the unit it was stored in, and then used as MW for the table lookup, describes the current behaviour. That is not changed by this task, so I leave it alone. The names ending in _MW are unclear given that the value is read in kilowatts, and I note this without acting on it here.

I still need to check two things. First, that the definitions of DesignHeatRecoveredPerUnit and the civils area property declare unit categories that accept Heat_duty_Kilowatts and Area_Square_metre. If they declare a facility category instead, Parse might reject the value or convert it, and the definitions would need to change too. Second, whether other code, such as reports, serialisation or saved projects, reads these properties through the facility units. Those readers would need the same switch, and older stored values would need a look to confirm they load under the new unit.

The branches that call ResetToNull when the option is not selected do not involve units, so they behave as before. UnitRate reads the heat recovered value in the same unit and switches on component.ComponentLocation as before, so it should give identical rates.

A test should fix the numbers in place. For a given effective design duty per generator, the design heat recovered per unit should equal the formula value when read back in QUnitID.Heat_duty_Kilowatts. The total weight and total civils area should match the lookup results times the generator count, with the area read in square metres. UnitRate for each component location should return the same value as before for a fixed input. A round trip of parse then ToDouble in the same unit should return the original number with no conversion applied.